When two patients are treated one after the other, the symptom points bar does not show the second patient's points correctly. Tests only get it right by switching the bar off and on by hand. The bar should belong to the mid-right slim panel and follow that panel's lifecycle, so each patient's treatment shows and clears their own points. Also, double-clicking a mind-scan choice should count the word only once. The choice buttons should stop taking clicks while the scan is not accepting input.

Today the scene setup builds `SymptomPointsBar` as its own root object and gives it the `SymptomPoint` prefab. It has no tie to `MidRightSlimPanel`, which is built later as a separate root and filled by `SlotFiller.FillObject`. The bar's refresh probably happens on enable. Because it lives apart from the panel that shows it during treatment, nothing re-enables it when a new patient comes in. That is why the devices test toggles `symptomPointsBar.gameObject` off and on before starting treatment. I want the bar to be a child of the mid-right slim panel, named `symptomPoints`. It gets assigned to `ui.symptomPointsBar`, keeps its prefab, and is set into the panel's `symptomPoints` field before `SlotFiller` runs, so the slot is already taken. The panel's own show and hide then drives it, and I drop the manual toggle from the tests. I'll still check that the panel really re-enables that child for each new treatment.

For the mind scan, the controller has a `controls` group, but this setup never builds it, so the choice buttons ignore whether the scan is accepting input. I add a `controls` child with a `CanvasGroup`, assign it to `scan.controls`, and give each `TextChoiceButton`'s `UIButton` that group. A second click on the same choice should then be refused while the group is not interactable. That depends on `UIButton` honouring its canvas group, which I still need to confirm.

The tests should cover both. One treats Anna to completion, then scans and treats a second patient. It asserts his 5 symptom points clear with the counting device and that goodness reaches 2. The shared scan helper clicks each right word twice and asserts the ink score rises by exactly one each round.